Applying the migrations in order to an empty SQL Server database fails. This migration drops a foreign key, an index and a column on the Surcharges table, but no earlier migration ever creates that table. Its Down then puts the foreign key back, again onto a table that was never created. I want a fresh database to migrate all the way up and back down cleanly, so that new environments and the migration replay tests work without hand-made tables.

Up starts by dropping a foreign key, then its index, then the column, in that order, because SQL Server will not drop a column that a constraint or index still uses. Down adds the column back and restores the cascade foreign key to Contracts.contract_id. Every one of these steps assumes Surcharges already exists, and nothing earlier creates it. On an empty database the first drop fails. I could write a separate earlier migration for the table, but that would shift migration ordering, and the other migrations that need the same fix create their missing table inline. So at the top of Up I create Surcharges in exactly the shape Down leaves it in. That means the Id identity key, Contaractcontract_id (the odd spelling is kept as is), contract_id, enddate, name, price and startdate, plus FK_Surcharges_Contracts_Contaractcontract_id with cascade delete and the IX_Surcharges_Contaractcontract_id index. The existing drops then have real objects to act on.

Down has to mirror this. After it restores the foreign key, it drops Surcharges, so a full rollback leaves nothing behind. Dropping the table also removes its own key and index, and as far as I know no other table references Surcharges, though I should confirm that. The replay test in MigrationTests covers this. It should pass through every Up and then every Down on the empty model, and it fails on any missing table or column, on a name that already exists, or on a column that is still referenced when it is dropped.